The access summary in the sync window treats each project in the list as possibly null. It uses a null-conditional on the role check and a null-forgiving operator on the name in the other branch. That mix is inconsistent and misleading. The code should treat projects as non-null, with identical on-screen text.

In `UpdateAccess`, when the list isn't empty, each `SyncProject` is turned into a line. Editors with a non-empty `WriteFolders` get "Envio em …" and everyone else gets "Consulta em todas as disciplinas." The condition reads `project?.Role`, which hints that a null project is expected. But the true branch then uses `project.Name` directly, and the false branch silences the compiler with `project!.Name`. A null would still throw in the false branch, so the `?.` protects nothing. Together with the `!` it only tells readers that nulls happen, and the code doesn't really handle them.

The parameter is `IReadOnlyList<SyncProject>`, with non-nullable elements. So I'll drop both the `?.` and the `!` and write plain member access. I'm not adding real null filtering, such as skipping null entries. That would change what the label shows, and the type already says entries aren't null. Whoever builds the list probably never inserts nulls, but that's worth confirming. The output strings are unchanged. A test should check that the editor-with-folders text and the consultation text both stay exactly the same.